The report viewer resets the report-type dropdown to "any report type" with a bare index 0 in several places, while the status dropdown next to it uses named values. That is easy to misread and breaks if the list order changes. The reset should say what it means, with no change in behaviour.

Three places set cboReportTypes.SelectedIndex to a literal 0: SetSearchCriteria_Uploaded, SetSearchCriteria_Unprocessed_Today and InitDefaultControlState. In each, the next line sets cboProcessedStatus through a named constant such as SHOW_STATUS_UPLOADED or SHOW_STATUS_UNPROCESSED. The 0 probably means the catch-all "any type" entry at the top of the report-type list, but a reader has to guess that. If someone later inserts an entry above it, they have to hunt down every literal by hand.

I'll replace each literal with SHOW_ANY_REPORT_TYPE, matching the pattern the status dropdown already uses. I still need to check that this constant is declared alongside the SHOW_STATUS_* values and that it equals 0, so the selected item, and any SelectedIndexChanged handler that fires, stay exactly as they are now. I also want to search the file for any other bare 0 assigned to cboReportTypes and convert those too. This is a pure rename of meaning. A test only needs to confirm that after each of the three methods the report-type dropdown still lands on the "any type" entry.